The download window's row-action handling no longer builds against the current project. The download list control and its row action types now live under AlnoZa.Controls. The handler code still refers to them by a short Controls prefix and calls several helpers by names that no longer match: starting downloads, opening a file, the message box and its caption, the enabled check, the clipboard text and the multi-item check. I want this code to compile and wire to the current names, with every row action and the paste and start handlers working exactly as they do today.

OnRowAction switches on args.ActionType and routes each action. Click, right click, combo change, selection change and check clicks return at once. A double click on a failed item goes to HandleDownloadError. Ctrl+double click opens the item's URL. Start, pause, stop, format, play, learn-more, output-folder and cancel-opening each go to their own handler. The code reaches the list types through a bare Controls prefix, as in Controls.ListItemActionType and Controls.Dl2View.RowActionEventArgs. Dl2View now declares ListItemActionType, ParentEvent and RowActionEventArgs inside AlnoZa.Controls, and this file sits in namespace FreeAllDownload. The bare prefix probably does not resolve to that namespace from here, or could bind to something else named Controls.

I will write out AlnoZa.Controls in full at every use: the event args parameter, every case label, and both NotifyParentEvent(ParentEvent.Activated) calls in the format branch. I could add a using or an alias at the top of the file. But the rest of this file already qualifies things in full, such as System.Windows.Forms.DialogResult and System.Runtime.CompilerServices.MethodImpl. A full name also cannot collide with some other Controls in scope, so it keeps the file consistent and leaves no room for doubt.

The helper calls need the same care. The start path calls StartDownload, both for one row and with null for the whole list. I will call ProcessDownloads with the same argument and keep the meaning of null, and the doc comment must use the new name. The play button calls OpenFile, which becomes DownloadHelpers.DownloadUtilities.OpenFileOrUrl. MessageBoxEx becomes Utils.MessageBoxEx, and its caption comes from GetMessageCaption, as the paste-as-playlist question in the other file already does. In the paste handler, GetControlEnabled becomes IsControlEnabled. GetClipboardText's result gets an explicit string cast, because the value is stored in a string; its declared return type still needs a look. In the size routine, GetIsMultiItem(item) becomes a direct read of item.IsMultiItem. Each of these should be a rename only, so I will check that every target takes the same arguments and returns what the caller expects.

Some behaviour has to survive exactly. For the FreeYouTubeToDVDConverter program, a start while the stop button is hidden still runs the full page-loaded path and returns early, before the banner and the single-row start. The play button still returns for multi items. It still prefers OutputFileNameAfterConversion and falls back to OutputFileNameAfterDownloading when that file is missing. The format button still sends Activated and returns when there are no stream defs, only one stream, or only unknown video formats; otherwise it shows the stream menu. Cancel-opening still stops the playlist parser only on a Yes answer. The paste handler still returns early when the cancel button is disabled or the clipboard holds no text.

Other files move with this one. Dl2View gains the enum, the args class and the RowAction event. The playlist-paste code drops its stale usings and switches to GetMessageCaption and the new text getters. Anything else in the project that still uses the bare Controls prefix or the old helper names will fail the same way and needs the same treatment.

A test should raise RowAction with each ListItemActionType and check the route. The ignored click types must do nothing. StartButtonClicked must reach ProcessDownloads with that item, while the toolbar path passes null. PlayButtonClicked must open the converted file when it exists and the downloaded file when it does not, and do nothing for a multi item. CancelOpeningClick must stop the parser on Yes and leave it running on No. The paste handler should be checked with the cancel button disabled and with an empty clipboard.